When Setari Avansate is opened a second time, after closing it with Iesire, its model drop-down is empty. The models the server sent at login should be listed every time the window opens, each one exactly once.

Right now btnAGAdvSet_Click fills only lstTerminals from MyTerminalsList. Nothing there touches frmGPSAdv.cmbModel. Its entries are probably added once, when the login reply is parsed, so the first window gets them. The comment I intend to write says Iesire disposes the form, which means the default instance comes back fresh with an empty combo. The models are still kept in TermModel, since MakeTerminalsModelList fills that list. So the click handler can refill cmbModel from TermModel whenever the combo has no items.

I don't want to clear the combo and reload it on every open. Checking for an empty combo leaves the first-open path alone and can't add duplicates. I also guard against TermModel being Nothing, for the case where no model list has arrived yet. A test should call MakeTerminalsModelList with a single entry, open the window, close it with btnExit, and do that twice. Both times cmbModel should hold exactly that one model.